Opening an enrolment record in this control changes the folder's underlying data even when the operator only looks at it. Viewing a record should leave the row untouched. Edits should reach the data only once input is validated, so that browsing never dirties folder data.

Bind currently attaches a WinForms binding through AddBinding for every column that exists in the __DataMember table. Operators without the enrolment role only get the columns configured in SelectItemsNotEnroll. With the default update mode, the binding pushes control values back into the row whenever the control validates. Formatting alone, such as a trimmed string or a reformatted date or number, can then write a "new" value and mark the row modified. That is why simply viewing a record alters the data.

I want to keep the binding for display but set its DataSourceUpdateMode to Never, so the row only receives values when we write them ourselves. ValidateInput then has to copy each bound control's value into the row explicitly. That logic lives outside Bind and still needs a check. Using OnValidation instead of Never would still write on focus changes, so it doesn't meet the goal. A test should load a record, move focus through the controls, and confirm the row stays unchanged. It should then edit a field, call ValidateInput, and confirm the new value lands in the row. It should also check that columns missing from the table are still skipped safely.